When the table is rebuilt or woken up on its own (the paths guarded by whether it is already built), the row count is asked again, but the visible cells do not get their content again. If the data changed in the meantime, the table can show a changed row count next to stale cell contents. Every reload should fetch fresh content for all visible cells. The scroll-enable setter also needs a clear note that it only stores state for now.

Right now `Reload(bool reloadData)` calls `m_user.PreUpdateCellList()`, re-asks `NumberOfCellDataInTable`, clamps the result at zero, and hands the flag on to `Refresh`. The two automatic paths pass false. One runs when `m_built` is false, the other when `m_built` is true. The public reload path, the one that compares `oldCount` and may animate, passes true. That split makes little sense. Once `PreUpdateCellList` has been announced and the count re-read, the user side expects to be asked for cell data again. With false, only the count can move, so stale cells can sit beside a changed row count. So I want every call to `Reload` to refresh cell contents.

I could just pass true at the two call sites. But then no caller would pass false, and the parameter would only invite the same mistake later. I'll drop the parameter and have `Reload` always call `Refresh(true)`. `Refresh` keeps its own flag, since it probably has other callers that only reposition cells. I'll add a comment on `Reload` stating this contract. The cost is one extra content fetch on those automatic paths, which seems acceptable.

Separately, `SetScrollEnable` only stores `m_scrollEnable`. The table doesn't handle drag input yet, so its comment should say so and not imply it currently blocks dragging. A test should change the data, trigger the `m_built == false` path and then the `m_built == true` path, and check that the visible cells show the new data and the new count each time.